Several methods in the filed plans form use local variable names that say nothing about what they hold: `num1`, `flag`, `x1`, `str1`, `str2` and `str3`. This makes the button layout, the selection handling and the filename parsing hard to follow and easy to misread. The two unrelated `num1` variables make it worse. The inline comments already explain the intent, but they have to refer back to these opaque names. I want the locals renamed to say what they mean, so the code reads on its own. Behaviour, layout and parsed display names must not change.

This form has three places where local names hide the meaning. In the layout code, `num1` is the button width. It is 160 by default and 120 when `Constants.IsCompactLayout` is set and `Constants.Width` is under 700. `x1` is the left edge of the Close button, one width plus one gap to the right of `x`, where Open starts. In the selection handler, `flag` records whether `SelectedFile` is non-null. In the filename parser, a second, unrelated `num1` holds the index of the first space. `str1` is the 17-character timestamp prefix, `str2` is the route text, and `str3` is the display string being built. Reading any of these means tracing each assignment back to learn what the variable is.

This is a pure rename, and nothing in the logic changes. I'll use `buttonWidth`, `closeX`, `hasSelection`, `spaceIndex`, `timestamp`, `route` and `displayName`. Each describes the value the code actually computes. I'll leave `x` alone. It pairs naturally with `left` and `top`, and the comment above it explains it as the start of the right-hand pair. Changing the structure instead, for example pulling the timestamp parsing into a helper or computing Close's position from the right edge, would be a larger edit. It also risks a subtle shift in pixel positions or parse results, which this task doesn't call for.

The comments need attention, because one of them names `num1` directly. It says Open and Close are each that wide with a gap after each. That must become `buttonWidth`, or it will point at a name that no longer exists in that method. The other comments describe offsets and conditions, such as the space at index 10, field offsets 0, 5, 8, 11 and 14, the route starting at index 17 and the amendment suffix only above 1. Those stay accurate as written.

I have to watch for name collisions and for reassignment. `route` is reassigned to `strArray[0]` when the marker from `StringTable.Lookup(54255)` is present. The `Log.Error` call after that reassignment must still log the trimmed route, just as it logged `str2` before. `displayName` is also reassigned when `result > 1`, and the same variable must be returned. The parser already has locals named `year`, `mon`, `day`, `hour`, `min`, `time`, `result` and `strArray`. None of my new names clash with those, or with `gap`, `left`, `top` and `x` in the layout method. The two old `num1` variables live in different methods, so renaming them separately is fine. Because these are all locals, nothing outside these methods can depend on them. Still, a quick search of the class for any leftover `num1`, `str2` or `flag` after the edit is cheap.

The condition `hasSelection != this.deleteButton.Enabled` keeps its exact form. The buttons and the status message still update only when the selection state flips. Open's position still uses `this.Width - 2 * (gap + buttonWidth)`, and Close's is still that plus `buttonWidth + gap`.

Existing tests, if any cover this form, should pass unchanged, and that is the main check. A useful test would fix the parser's output for a few filenames. One should have a space at index 10 and a plain route. One should carry the amendment marker with number 1, which shows no suffix. One should have a number above 1, which shows the suffix, and one should have an unparseable amendment, which returns null. A last case should have a space elsewhere and also return null. The layout could also be checked by asserting the Open and Close x positions for both button widths.